Logger creation goes through a factory method whose name is unreadable, so every class's logger field is hard to read and hard to search for. The factory call should use a clear, readable name at every call site across the codebase, with no change to logging behaviour.

Right now this class sets up its static Log field by calling _xx_x___x_x__x_____xxx_ on the _xx___x_xx__x___x_x_x_x logger factory. It passes a Decode(...) result as the logger name. The method name says nothing about what it does, and a reader can only guess from the ILogger return type. Other classes use different, equally opaque factory types and methods for the same job, such as __x_xx__x_x____x____x_x_ and _xx_x_x__xxx____x_x__. So I want to give the method one readable name, GetLogger, and change every call site to use it.

The change is only a rename. The Decode arguments and the logger names they produce stay exactly the same, and so do the field declarations. Every factory definition has to be renamed too. There are probably several of them in separate namespaces. Any file I miss will fail to compile, and that is useful, because the build itself will show me every call site I still need to fix. A test only needs to confirm that each factory returns a logger with the same decoded name as it did before.